The constant for the small-scale VAT taxpayer declaration code "BDA0610606" is named `VatSpecialInvoiceCode`, even though its summary says 增值税小规模. The name suggests a special VAT invoice, which misleads readers of the tax-category mapping. The name should match what the code represents.

The switch on `yzpzzldm` maps `TaxCategoryCode.ZzsXgm` to `InvoiceVoucherTypeCodes.VatSpecialInvoiceCode`. That constant holds "BDA0610606", and its doc comment reads 增值税小规模, meaning small-scale VAT. Its neighbour, the general-taxpayer code, is named `VatGeneralTaxpayerCode`. So the value and the mapping are correct, and only the name is wrong. It implies a special invoice (专票), which is a different concept. Anyone reading the mapping could think small-scale declarations are being sent a special-invoice code and "fix" it wrongly.

I'm renaming the constant to `VatSmallScaleTaxpayerCode` so it sits alongside `VatGeneralTaxpayerCode`. I'm leaving the string value as it is, so runtime behaviour doesn't change. I'm not adding an alias, because keeping two names would keep the confusion alive. The field is public static, so I still need to search the solution for other references to `VatSpecialInvoiceCode` and update them, or the build breaks. A test should assert that `ZzsXgm` still maps to "BDA0610606".